When a user presses back on an edit page with unsaved changes, the app asks "Save changes?". Today the answers are inverted. Yes just leaves the page, and the edits are lost without being saved. No keeps the user on the page. That contradicts the question being asked. Yes should save the changes, and the page should stay open if the save does not go through. No should leave the page without saving. The prompt needs to mean what it says so nobody loses work by answering it.

In BasePage, both back paths show the unsaved-changes dialog when IsSaveEnabled or IsSaveButtonEnabled is set. One is the hardware back press, which returns true and marshals to the main thread. The other is the async toolbar path. Both pop the NavigationPage on a true ConfirmAsync result and do nothing otherwise. So "Yes" discards and "No" stays, the opposite of "Would you like to save changes?". The fix swaps the branches. Yes executes baseModel.SaveCommand, and the else branch pops. I don't want to pop right after firing the command. The save itself should decide whether to leave: on success the page model navigates back on its own, and on failure the page must stay so the edits aren't lost. The other base page copy has the same inversion and needs the same fix, calling SaveCommand on its BindingContext and going back only on No.

The timetable item save currently deletes removed images and goes back even when the server doesn't confirm. With Yes now delegating to save, it has to return early unless response.Content is true. That way an offline save keeps the page, its edits, and the stored photos. Dismissing the dialog counts as No and leaves. The comments about which branch leaves need updating too. A UI test should cover two cases. First, a save with the network off keeps the edit page with the typed text and a no-connection message. Second, back with unsaved changes asks "Save changes?", and Yes saves and returns to the timetable showing the homework badge.